When no main-window position has been stored yet, such as on a first run, the splash screen leaves its title, version and company labels uncentred in the panel. They should be centred every time the splash opens, whether or not a saved position exists.

The splash setup calls AssemblyInfoGet, starts m_timer1 and then checks Globals.strWinXYWH. Only when a stored main-window position is present does it go on to intersect rectWin with the viewable screen and call SetBounds. The label centring and the MakeTransparent call on m_pic1's bitmap come after that check, inside the positioning path. With an empty strWinXYWH the branch probably leaves early, so the labels keep their designer positions and the white background is not made transparent. Neither step depends on where the window goes. They only need the AutoSize widths, which already fit the texts set earlier. So I will move both steps up, right after the timer starts and before the position check. Copying them into the empty-position branch would also work, but it would duplicate the code.

The test should blank Globals.strWinXYWH, show the form and pump events with Application.DoEvents. It then finds m_pan1 and each of the three labels by name and asserts that each label's Left equals (panel.Width − label.Width) / 2 in integer division. The form must be closed and the global restored in a finally block, so that other tests are not affected.